The shared SQL exception handler now accepts a second argument, probably extra context about the failing operation, and every caller must be updated to match. The index-database access path in the SQL file storage still calls the old form. It needs to compile again and keep its current retry and recreate behaviour.

In the index-db catch block, a DbException is traced as verbose call-stack output and then handed to DataBaseClientFactory.Instance.HandleSqlException. Anything other than SqlDbExceptionHandling.ReCreateDb is logged as "Failed to access index db". The handler's signature is changing elsewhere to take an extra parameter. I'm probably not certain what that parameter represents, so I should check its definition before choosing a value. This call site has no richer context to pass, so null is the smallest fix that compiles.

Passing null assumes the handler treats it as "no extra context" and decides exactly as it does today. I still need to confirm that by reading the new handler body, because a null dereference there would itself throw inside this catch block. Other callers of HandleSqlException also need updating. A test should check that a recreate-worthy DbException still yields ReCreateDb when called with a null second argument, and that other errors still take the failure-logging branch.